The project raises compiler warnings that bury the useful ones. In this game manager, the store-opening handlers for Kindle/Amazon devices each build a URL string that is never used. The startup log also names the object through `base.name`, which reads oddly. The warnings from these spots should go away, and the behaviour and the logged text should stay exactly as they are.

In the handler that opens the Amazon store with `&showAll=1`, a plain `uri` string is built and never read; only `openAmazonAppStoreKindle` goes to `Application.OpenURL`. The later handler does the reverse: it opens `uri` and leaves `openAmazonAppStoreKindle` unused. Each unused local raises an "assigned but never used" warning. I'll delete the dead local in each branch and keep the one that is actually opened, so each handler still opens the same URL. I could instead merge the two handlers around a shared helper, but that goes beyond clearing warnings. The other branch of each handler is untouched.

The startup log uses `base.name`. GameManager derives directly from MonoBehaviour and probably does not hide `name`, so `this.name` should resolve to the same property and read more naturally; I'll confirm nothing shadows it. The same kind of cleanup is happening elsewhere: unused locals in TileManager and UI_2D, and two stray double semicolons in FloatyUpgradeText. There is little to test beyond a warning-free build. A check on a Kindle device, or with a faked device model, should show each button still opening its original URL.